This generator class no longer builds. It still uses old names for the battle-mode and trigger-motion enum values, so the NPC dialog balloon and the tracking-shape check cannot compile. The consumable item icon setup also fails to compile. The class should build against the current names, and the balloon choice and the rule that tracking shapes need a target should work as before.

Today GenerateDialogOnHead picks the "ballonDialog_NPC" balloon when IsBattleField(WorldManager.BattleMod.NPCBattle) is true. The tracking-shape guard compares against MOTION_TYPE.MT_TRACK. Neither name matches the current enum members. Other call sites are also moving to the BattleMod_ prefix (BattleMod_PVPKillState, BattleMod_PetBattle, BattleMod_Seizer) and to MotionType values such as Missile. So I map NPCBattle to BattleMod_None. That means the NPC balloon is probably meant for non-battle play. I also map the tracking type to MotionType.TargetOwned. I should confirm both against the enum definitions, because a wrong pick would quietly change which balloon shows or drop the null-target early return.

In generateComsumeItemIcon, I declare the local as UIGameIconComsume, not UIGameIcon. The members set on it after construction probably exist only on the subclass. The method still returns UIGameIcon, so callers are unaffected. Other references to the old enum names elsewhere need a look too. A test should check that the NPC balloon is chosen under BattleMod_None, that a TargetOwned shape with a null TriggerTarget returns null, and that the consumable icon gets its event and icon name.